The production form's work-order documentation section has no test coverage. When a work order is selected, each catalogue document shows up as a checkbox. Ticking or unticking one should record in the documentation management table whether that document is required for the order. This persistence isn't checked anywhere, so a regression could slip through unnoticed. Please add an automated test for it.

The existing ProduccionTests use a ProduccionDatos fixture that supplies an employee, an OT and an Id. They open the production form, drive its controls, and read the database through helpers such as Valor and Ejecutar. What I want to pin down is that picking an OT in ComboBox5 builds a checkbox in Panel8 for each row of gstpr_prod_documento_ot. The checkbox is probably named after the document id with an "_ck" suffix. The handler CheckBox_documentacion should then write requerido as "1" or "0" into gstpr_prod_documentacion_gestion, keyed by id_not and id_documento. Setting Checked in code does not run the handler through a normal click path, so I call the handler directly with Invocar after changing the state. That also makes sure it runs at least once per toggle.

The fixture doesn't seed a document, so I insert one into gstpr_prod_documento_ot myself, reusing d.Id as both document id and subject. I start it with requerido '0' so that the form has something to render. The test must assert both directions: checking stores "1", and unchecking then stores "0" again on the same row. That second half catches a handler that only inserts and never updates. Cleanup belongs in a Finally block. It removes both the gestion rows for the OT and the catalogue row, so a failed assertion doesn't leave data behind for later tests. The Single lookup also fails loudly if the checkbox is missing or duplicated.